When I copy filter settings from one cohort to the other in the research filter window, the UICC stage I checkbox is left behind, while stages II to IV follow along. Copying in either direction should carry UICC I too, so both cohorts filter on the same stages.

The filter window has two mirrored routines. One copies cohort 1's controls onto cohort 2, and the other copies cohort 2 onto cohort 1. Each covers the age spin edit, the rectum and colon checkboxes, and chkUICC2 through chkUICC4, but neither touches chkUICC1. So after a copy, cohort 2 keeps whatever UICC I state it had before. The result is a silent mismatch where the user thinks both cohorts share the same stage filter. The fix is to add the UICC I assignment right beside the other UICC lines, in both directions, so the two routines stay symmetric. I'm not reworking this into a loop over controls, because the surrounding code assigns each field explicitly.

I should check whether other per-stage handling also skips UICC I, for example reading the filter into the query or resetting the filter. I'll look at that but won't assume it. A test should tick UICC I in cohort 1, leave it unticked in cohort 2, copy, and assert that cohort 2 now has it ticked. It should do the same in the reverse direction, and also with the box unticked, to confirm that clearing it carries over too.